The event-provider classes in the BelraRia namespace do not compile. Their Dispose methods call Finalize directly (this.Finalize() or Finalize()), and the C# compiler rejects direct calls to Finalize or destructors. The same pattern appears in this file and in many other event-provider files. Dispose should still run the provider's finalization cleanup once and then suppress the finalizer, but the code has to build so the interop assembly can be used.

Each Dispose currently calls Finalize, so the cleanup in the destructor, declared in another part of the partial class, runs on dispose. It then calls GC.SuppressFinalize so that cleanup is not run a second time by the finalizer thread. The problem is only that C# forbids calling Finalize by name. One option is to move the destructor body into a private cleanup method that both the destructor and Dispose call. That means editing every destructor across many files, and those bodies live elsewhere in the partial classes. Instead I keep the destructors as they are and reach Finalize through reflection: GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(this, null). A destructor compiles to a protected override of Finalize, so the non-public instance lookup should find it. Since GetType() returns the runtime type, the most-derived override is the one that runs. The providers in the other files are sealed, so that is the class itself.

There is one behaviour difference. An exception thrown inside Finalize now reaches the caller wrapped in a TargetInvocationException rather than as the original exception. The call order stays the same: cleanup first, then SuppressFinalize. The same one-line replacement has to go into every Dispose in every provider file, including the global::-qualified variants. A test should check that the project compiles, and that disposing a provider runs its cleanup exactly once, with no second run from the finalizer.